Two VRatColumn tests read the last entry of the shared JointHost.Program.Messages list without clearing it first. They can pass or fail depending on what earlier tests left in that list. Each test should check only the message its own insert produces, so the results stay the same whatever the run order.

MissingRailBoltsFallBackToFinPlatesWithTheRulesMessage and RailsWithoutAccessoriesCancelTheRuleNamingTheSection both assert on JointHost.Program.Messages.Last(). That list is static and shared across tests, and other suites already call Messages.Clear() before asserting on it. Here, if the rule under test adds no message, Last() returns whatever another test left behind. If the list is empty, Last() throws and gives a confusing error instead of a clear assertion failure. So the tests do not fully prove that their own insert produced the message.

The fix is to call JointHost.Program.Messages.Clear() at the start of each of these two tests. I don't want to rely on setup in the constructor: the other test classes clear inside the tests that assert on messages, and I'll match that. The assertions themselves stay the same, a StartsWith on the bolts-not-found message and an exact match on the accessories message. I might tighten Last() to a single-message check later, but only after confirming the rule writes exactly one message.